On the online results screen, pressing confirm more than once keeps re-sending the player's ready state (and, for the host, the lobby's destination) to every client. A player's ready should count once per results screen, so repeated presses don't flood the lobby or disturb where it goes next.

In EndOfSong, when CHNetManager reports a connection and the player confirms, the code readies the player through OnlineLobby. The host also sets the local state to MenuAction.NextSong or MenuAction.RetryCancel, depending on HasNextSong. Nothing remembers that this has already happened, so every further confirm press sends the ready and state again. The comment even says "each confirm". That is probably harmless once, but repeated it means duplicate messages, and the host may re-announce the destination while the lobby is already moving on.

I'll add a private bool, confirmed, next to the existing leaving flag. The confirm branch then runs only while it is false and sets it to true. A per-instance field resets on its own with each results scene, so I need no explicit cleanup. The branch for a non-confirm press stays as it is. The online test that plays a round with both players leaving the results should keep passing without exceptions, and it is worth checking that a second press causes no second state change.